Callers such as the march power's reachability check need to ask `Queries.FindPathTo` for a path using only the mover, the target and a search style. Today that fails because both ignore lists are required, so those call sites do not compile. They should work without passing empty lists.

`FindPathTo` requires `ignorecells` and `ignoreMapObjects`, even though its body already checks `ignoreMapObjects` for null. Calls such as `FindPathTo(mapObject, secondTarget, pathStyle)` therefore fail to build. The simplest fix is to give both lists a default of null, placed before the existing `calculateDynamicBlockers = true`. Other signatures getting the same treatment, like `ReceiveDamageSource` and `TryUsePower`, use default parameters too. A separate three-argument overload would only duplicate the entry point.

One thing to verify is that the body copes with a null `ignorecells`. The null check I can see covers `ignoreMapObjects`, and I need to look at how the cell list is used further down. The doc comment about mutating the given `ignoreMapObjects` list still holds when a caller passes one. With the default, the method probably builds its own list, so no caller's list is touched. A test should check that the three-argument call does not throw. It should also return the same path as explicitly passing empty lists, and existing five- and six-argument calls should behave as before.